Calling StopAttack on a spawn gun while a round is still in progress does nothing, so the gun keeps spawning round after round. A stop during a round should let that round finish, including its full spawn count, and then the gun should stay stopped.

Right now StopAttack clears _attacking only when _stillattacking is false. Mid-round it is silently dropped, and nothing retries it later, so the gun never stops. A second problem makes this worse. _nextround is never refilled, so after it first runs out each new round starts at once. There is no real point where a round ends at which a stop could take effect.

I could cut the round off as soon as StopAttack is called. But the comment in StartAttack already treats a round as something that runs to completion, so I'd rather remember the request and apply it when the round ends. I'll set _nextround to RoundsInterval on each spawn, so a round ends RoundsInterval after its last spawn. When that timer runs out, a pending stop clears both _stillattacking and _attacking instead of rolling into a new round. StartAttack has to clear the pending stop, so that starting again in the same round cancels it. The comment text needs updating too.

The test should use a turret gun with SpawnsPerRound set to 2. It stops the gun after only one turret exists, then checks that exactly two turrets are there after the round has had time to finish. That confirms the round completes and no further round begins.